The validation-error, scratch-pad and help dialogs on this schedule screen get their state code from characters of the control's `Name`. Renaming the control changes the code they receive, and a name shorter than seven characters makes the error dialog throw. These dialogs should always receive the Wisconsin code "WI", and the error dialog should always receive the "WIScheduleU" identifier, whatever the control is called. This matters because the dialogs use these values to find the right messages and help.

Right now `valvaNix`, `frmZentaNexScratchPad` and `frmHelpShow` all get `this.Name.Substring(5, 2)` as the state code. The error dialog also gets `this.Name.Substring(5, this.Name.Length - 5)` as the screen identifier. The comment next to this relies on the Name being at least seven characters and says the results are "WI" and "WIScheduleU". So the meaning of a fixed value depends on how the control is named. A rename silently sends a different code to the dialogs, and a short name throws an out-of-range exception. It only throws at the moment a user triggers validation, opens the scratch pad or asks for help.

This screen belongs to one state and one schedule. So I will pass the literals "WI" and "WIScheduleU" directly and delete the comment, which would otherwise describe code that no longer exists. The sibling schedule controls get the same "WI" change. There, though, the error identifier is built as "WI" plus `Name.Substring(8)`, which still depends on the name's length. Here I'd rather remove the dependence on `Name` entirely, because the identifier is already known. The other screens should be checked one by one for the same pattern. A test should open each of the three dialogs from this control and confirm they receive "WI", and that the error dialog receives "WIScheduleU". It should also repeat this after changing the control's `Name`, to show the values stay the same.